Reading and writing ApplicationInfo XML has two defects. An empty, self-closing ApplicationInfo element is not recognised as empty, so reading goes wrong. Writing fails when the product version has no build component. Both cases should round-trip cleanly.

In ReadXml the code calls reader.ReadStartElement() and only then checks reader.IsEmptyElement. By then the reader has moved past the opening tag, so the check looks at whatever node follows. The existing comment already admits this: it tests the first child, not the ApplicationInfo element. A self-closing element is therefore never detected, and reading carries on into the next sibling. The fix is to capture IsEmptyElement in a local before ReadStartElement and branch on that. I also need to rewrite the comment so it describes the corrected behaviour.

In WriteXml, _productVersion.ToString(3) throws when the Version has only major and minor, because Build is then -1. I pick the field count from Build >= 0 rather than always writing two fields, so three-part versions are written exactly as before. Tests should cover reading a self-closing element, reading a populated one, and writing a version such as 1.2 alongside 1.2.3.